The UI tests for the programmer app are flaky. A click on the main window sometimes does nothing, because the modal dialog from the previous step has not closed yet and the main window ignores input while it is open. The read-all test finds its dump by taking the newest .jpnand in the target folder, so it can pick up a file from an earlier run or another test. Log waits also time out inconsistently, because the two wait helpers use different limits. Clicks should land reliably, each test should check exactly the file the log reports, and all log waits should allow the same time.

Right now the fixture has two log-waiting routines. WaitLog polls every 100 ms up to a timeout parameter that defaults to 120000 and throws a TimeoutException that includes the log. WaitLogAny does the same for several texts but stops at 60000. They are the same loop written twice with different limits. I will have WaitLog call WaitLogAny with its one text and raise WaitLogAny's limit to 120000, so every wait allows the same time. WaitLog loses its timeout parameter. I still need to check that no caller passes one, although the test changes I plan do not.

The missed clicks happen because Click and ClickMenu post a BeginInvoke straight to the form. If an OperationCancel or message box from the previous step is still modal, the form does not act on the click, and the test then waits for a log line that never arrives. Before posting, both methods will poll on the UI thread, through Ui, for any open form that is Modal and Visible. They poll every 100 ms and give up after 30000. I keep the check inside these two methods, not in each test, because most main-window clicks go through them. When the wait runs out it does not throw. The click goes ahead, and the log wait that follows reports the real failure, together with the log text.

NewestDump sorts the target folder by LastWriteTimeUtc and takes the newest file. That depends on what is in the folder and on the file-time resolution, not on the operation under test. Several tests already find the real path a better way: they split the log on "save to " or "saved to " and take the text up to the next newline. I will make that a static FileIn(log, words) and use it in place of NewestDump and the copies written into each test. The TargetFolder property, which only NewestDump uses, can go too. Trim removes a trailing carriage return. FileIn will throw an index error if the words are missing, but every caller has already waited for the words or for "Operation completed" after a read, so the text should be there. For a read that only completes, this is worth confirming.

Server startup in the constructor moves behind a StartServer helper, so that the stub server setup sits in one place.

For the tests, the read test should open the file named after "save to " and check the first record's start and each page's content. ReadBack and the Id register save test should use the same parser. The quick-read cancel test, which waits for "save to " and then presses the cancel button, is a good check that the longer shared timeout and the dialog wait do not get in each other's way.